When an included rule-set file is malformed, for example a nested include file with a stray end tag, opening its node in the rule set explorer throws an error. Such a file should instead be reported in the output pane the same way a broken file met during loading is, with its node left empty.

When an includefile node is expanded, the code builds the path from basePath plus the attribute value with forward slashes turned into backslashes. It then calls new FileParser(path) directly and adds the result to FileBroker.Files under the key. A malformed file makes the parser throw, and nothing here catches it, so the error escapes the explorer's selection handling. Files that break during the initial load are already handled well: they produce an "Error opening graphics.xml:" line with the parser's message.

I want that same treatment here. I'll wrap the constructor in a try/catch. The catch writes "Error opening {key}:\n{message}" through FileBroker.Debug and adds a wrapping exception to FileBroker.LoadingExceptions. Then it returns before the file is registered in FileBroker.Files, so the node stays empty and a later look does not find a half-built entry. A test should include a nested broken.xml holding only "</root>", select its node, and check that the output contains "Error opening broken.xml:" followed by a newline and "End element without start element."